The Ebx type definitions fill their metadata attributes with explicit casts on literal arguments, such as (ushort)49, (byte)8, (int)(…) and (uint)0. The casts add clutter and make the many generated-looking class files harder to read and diff. The attribute arguments should be written as plain literals, and the metadata values themselves must stay exactly the same.

Today AnimationEntityDataTemplate writes its class attribute as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)72, "GameplaySim"). Its field attributes carry (ushort) casts on the type code and on the last argument, for example (ushort)34 and (ushort)16547. The casts do nothing at compile time. The attribute constructors probably take ushort, byte and ushort parameters, and C# converts constant int literals implicitly when they fit the target range. So 49, 8, 72, 34, 16547 and 0 all bind the same way with the casts dropped. Offsets such as 24u already carry a suffix, and I leave them as they are.

The same cleanup is needed in the sibling Ebx files. I drop (int)(…) around HashAttribute values, and a negative hash still fits in int. I also drop (uint) on plain offsets such as 0 and 8. The (System.Type)null argument keeps its cast, because a bare null could be ambiguous or fail to bind. One thing still needs a look: whether any constructor has overloads that an uncast literal could resolve to differently. For a test, I would reflect over a few types and check that the class and field meta values still read back unchanged, such as offset 80 for HasAnimatable.